The bare name `NowLoading` no longer resolves cleanly inside namespace App. It is ambiguous, or it binds to the wrong type. So the tab-setup coroutine's loading-screen start/end calls break the build. These call sites should reach the scene loading screen unambiguously again, so that the project compiles and loading still shows and hides around the list rebuild.

In this coroutine, `LocalSystem<NowLoading>.Instance.StartLoadingS()` runs before the tab list is rebuilt. `LocalSystem<NowLoading>.Instance.EndLoading()` runs after `SetInteractable(true)` is called on both this object and `m_HomeScene`. The unqualified `NowLoading` is now probably ambiguous within App, or it binds to something other than the scene loading screen. That is probably why another file drops its `using CHARACTER;` and qualifies the name there. I'll write `Scene.NowLoading` at both calls, as the related files do for `StartLoadingS`, `EndLoading`, `AddProgressTotal` and `EndProgress`. I'll qualify the name rather than add a using alias. An alias would hide which type each file means, and it would not match the explicit form the other edits use.

The behaviour should stay the same: start and end still pair up when the coroutine runs to the end. One early `yield break` sits before the start call, so it cannot leave the screen stuck. A comment warns that when `m_ListView` is null the coroutine ends early and `cbEnd` never runs. Whether that path can skip `EndLoading` still needs a look. A test should confirm that the project compiles. It should also confirm that opening a tab shows the loading screen and then dismisses it.